The helper that builds the SQL parameters for fetching a print job is named as if it served updating a return after printing. That name misleads anyone reading the method that fetches a print job. It should be renamed to describe what it really builds, alongside similar naming cleanups elsewhere in the data access layer. Behaviour must not change.

The method that loads a print job calls `_ErstelleParameterFuerAktualisiereRetoureNachDemDrucken(serverParameter, rechnerName)` and passes the result to `_FuehreSqlStatementAus` with `_SqlSelectDruckauftrag`. The comment beside that call says only @Mandant and @RechnerName are needed, to match the parameters of `_SqlSelectDruckauftrag`. So the helper exists for that select, but its name points to a return-update flow. That is probably left over from an earlier purpose, and it sends readers looking for a connection that does not exist. I rename it to `_ErstelleParameterFuerHoleDruckauftrag` so the call site and the helper tell the same story.

The fix is a rename only. The signature and the parameter array it builds stay the same. I keep one helper rather than inlining the array, because the call site reads well with a named builder. I need to search the project for any other callers of the old name, since it is private and must not be left half-renamed. This is the same kind of cleanup as the spelling fixes going into the other mappers. No new test is needed beyond the existing ones that load a print job by computer name.